Clicks and mouse movement over the video area stop being forwarded once mpv starts playing. Our host window's WndProc only sees WM_LBUTTONDOWN and WM_MOUSEMOVE while nothing covers it. mpv then creates its own child window inside the "wid" we hand it, and that window takes all the mouse input. Because of this, click-to-pause, show-controls-on-move and anything else driven by MouseDownForwarded or the move events goes dead during playback. Mouse messages over the video should reach the host again, with mpv's rendering and resizing unchanged.

Right now BuildWindowCore creates one "static" child with SS_NOTIFY. It exposes that window as Hwnd, which is the wid passed to mpv, and returns the same handle to HwndHost. The WndProc override forwards left-button and move messages from that window as DIP points. This works until mpv puts its own window inside Hwnd. After that, hit-testing lands on mpv's window. The static never gets the mouse, so our WndProc sees nothing.

I could subclass mpv's window, or poll the cursor. Both are fragile, because we don't own that window or know when it is created. A plainer route uses how Windows hit-tests: a disabled child window, and everything under it, is skipped, and the mouse falls through to its parent. So I'll split the window in two. The outer window is the SS_NOTIFY static and stays what HwndHost owns, so it is the one whose messages reach WndProc. Inside it goes a second static with WS_DISABLED, and that inner one becomes Hwnd, the wid mpv draws into. mpv's window ends up in a disabled subtree, and clicks reach the outer window. I keep the outer handle in a private _outer field. Hwnd keeps its public name and its meaning as "what mpv gets", so callers probably need no change. I still need to check that the HandleCreated subscribers only pass Hwnd to mpv.

Sizing has to change too. HwndHost resizes only the window it owns, so the inner one would stay at 1×1. I'll handle WM_SIZE in WndProc and MoveWindow the inner window to fill the outer client area. Width and height come from the low and high words of lParam. Handling WM_SIZE there assumes HwndHost's WndProc actually receives messages for the hosted window. That already has to hold for the mouse forwarding, so I consider it settled.

A few other places follow the handle split. ShowNativeWindow should hide and show the outer window, which takes the inner one and mpv's window with it. DestroyWindowCore destroys the handle HwndHost gives it, which is now the outer one. Destroying a parent destroys its children, so the inner window goes too, and I reset both fields to zero. One edge case: mpv may be told about Hwnd before the first WM_SIZE arrives, while the inner window is still 1×1. It should catch up on the next layout pass. Keeping WS_CLIPCHILDREN on both windows avoids the statics painting over video.

To test: start playback and click on the video. MouseDownForwarded should fire with the right DIP point. Move events and TME_LEAVE tracking should keep working, and resizing the player should keep the video filling the area. Hiding through ShowNativeWindow(false) should hide the video, and tearing the host down should leave no orphaned window behind.